The Builder model DDI data source cannot run a direct SQL statement against the model. Callers that issue direct execution through this source don't get the Builder project's global SQL translation against the model's DDI connection. Statements should be translated in the context of the loaded project and configured model file, then run on that connection, with the result returned to the caller. The shared utility library has also moved to a new namespace, and its exception-message helper has renamed a named parameter, so this file must follow both changes to keep building.

Today the Builder model class overrides helpers such as splitPath, but it does not override execDirect. Direct execution therefore falls back to whatever the base class provides. That base behaviour still needs a look, but it is probably unaware of the Builder project, so it cannot rewrite statements the way the model needs. The pieces for doing this properly already live in the class. GetModelDdiConnection hands back the DDIXLib.IDdi connection, tracing and rethrowing on failure. GetZalviRoProject loads the project and replaces any load error with a message naming the configured file. _config.BuilderModelFile holds that file.

My plan is to add a protected override of execDirect that takes the SQL string and returns an int. It first gets the connection and then the project. It then builds a ModelSQLBuild from the project, calls BuildGlobalSQL with the SQL, the model file and the connection, and passes the result to ddiCnx.ExecDirect, returning its value. I still need to confirm that ModelSQLBuild and the BuildGlobalSQL signature match this use. I considered sending raw SQL straight to ExecDirect, but that skips the project-level translation, which is the whole reason for the override. I am deliberately not wrapping the new method in its own try/catch. Both helpers already trace their errors, and GetZalviRoProject already replaces load failures with its file-naming message, so another layer would only duplicate traces. Errors from ExecDirect itself will propagate without a trace from this class.

Alongside this, the shared library now lives under ZalviRo.dordelix. The Globalization using has to change from ZalviRo.Core.Legacy.Globalization to ZalviRo.dordelix.Globalization, matching the other files that moved off ggotools. The GetMessage extension now names its flag includeExceptionName instead of includeTypeName. That affects every trace in disconnect, GetZalviRoProject, GetModelDdiConnection and GetModelDdiCapabilities. The trace text otherwise stays as it is. Other callers of GetMessage elsewhere in the project probably need the same rename.

A test should check three things. First, execDirect hands ExecDirect the translated statement rather than the raw input, and returns the connection's result unchanged. Second, a missing or unreadable model file surfaces as the file-naming exception from GetZalviRoProject. Third, a connection failure is rethrown unchanged. The project should also compile against the renamed namespace and parameter.